Three gameplay bugs. First, a touch while the super pixkel power is active still launches the ball, and it shouldn't. Second, activating the big-ball or small-ball power-up when there is no ball tween makes the coroutine fail right at the start, so the items are never consumed and the power-up flags stay set. Third, unpausing restarts the level music from the beginning when it should continue from where it stopped. All three break normal play, and each needs a regression test in the gameplay suite.

In Ball, the shoot branch launches whenever the ball is inactive and GamePlayStatus.Manager.Isplaying is true. It never checks superpixkelpower, so a touch during that power sends the ball up at ballInitialForce. I'll add the flag to that existing condition. Suppressing the touch elsewhere would also block input that the power itself probably needs. My test loads level 2, calls Play, sets Level.superpixkelpower, touches, and waits 0.5. It then asserts the game is still playing and that Balltemp's Rigidbody2D velocity is zero.

The BigBall and SmallBall coroutines in PowerUpManager read Ball.Manager.balltween.transform.localScale before entering their loop. When balltween is null that read throws. The loop that clears PlayerItemBigBall/PlayerItemSmallBall and the Bigball/Smallball flags never runs, so the player keeps the item and the power-up stays stuck. Falling back to normalSize for the cached size is the smallest fix. The rest of each loop may also touch balltween, and that still needs a look. The test starts a save that owns both items and nulls balltween. It clicks both activate buttons, waits 1.3, and asserts that both items and both flags are false.

On unpause, SoundManager calls Audiosourcemusic.Play(), which restarts the clip; UnPause() resumes it. The existing pause test currently expects the "(volume 1, pitch 1)" play entry, so it must expect "music Level2Music resumed" instead. The engine stub probably needs to log UnPause that way. The clip-assignment branch just above stays, and I should check whether a newly assigned clip resumes correctly.